The editor controls in the tortario.controls.editor namespace use vague local names such as valueA, valueB, valueIsValidA, flag, path0, path1 and intValue. The last one even holds a float. These names say nothing about what the values hold, which makes the validation and path-lookup code harder to read and review. The locals should get descriptive names, and behaviour and user-visible results should stay exactly as they are.

In the range control, ValidateInput calls ValidateStartInput and ValidateEndInput separately before combining them. The existing comment explains why: each box has to get its error or normal background, which a short-circuiting && would prevent. Each helper parses its TextBox with Single.TryParse into a local that starts at -1.0f. When IsGreaterThanZero is set and the parse succeeded, it also requires the value to be above zero. The names valueA, valueB and valueIsValidA/B only hint at start and end. I am renaming them to startValueParsed, endValueParsed, startIsValid and endIsValid. I am keeping the two-call-then-combine shape, the initial -1.0f, and the strict > 0 test, so zero still fails.

The same cleanup applies in the neighbouring controls. flag becomes isValid. intValue, which is really a float, becomes parsedValue, and the 0-on-failed-parse behaviour stays. path0 and path1 become enteredPath and candidatePath, and the comment that mentions path1 gets updated to match. A path local that is only used once can be inlined into the assignment to textValue.Text. This is a pure rename, so the existing validation behaviour is what a test should confirm stays the same. Non-numeric text, zero or a negative value with IsGreaterThanZero, and both bad boxes at once should each mark their own box with the error brush.